The snapshot trigger methods in SnapshotControls (load, save, last recall and match) each send a press (true) and then a release (false) to the component. They are built as two separate chained tasks, and the press starts running as soon as the method is called, apart from the task the caller gets back. The press-then-release sequence should be one piece of asynchronous work, so the task returned to the caller covers the whole pulse. The release result should still be the one returned, and the public signatures should not change.

Right now each of the four snapshot methods calls Task.Run once to send the press, `SetResponse(componentName, "<action>.{number}", true)`, and keeps that task in a local `press`. It then calls Task.Run a second time with a lambda that awaits `press` and then sends the release with `false`. The press is started and left running on its own. The returned task only watches it through a captured reference, so two pool work items are set up per call when one would do.

This is not a race, since the second task awaits the first before it releases. The problem is the structure. The ordering depends on a captured task variable and is not plain sequential code. Any failure in the press only reaches the caller indirectly, and the pattern is copied four times, which invites someone to drop the await later. I want one Task.Run per call whose lambda awaits the press and then returns the awaited release. The ordering then reads straight down, and the returned task is exactly the work that was started.

I am keeping Task.Run rather than making the methods async. Their return type and behaviour for callers should stay the same, and the component-name lookup through `ComponentNames` before the task starts should stay synchronous, as it is today. The release result is still what gets returned, which matches the comments above the load, save and match methods. Exceptions from the press still stop the release and surface on the returned task, as before. They just no longer pass through a second task.

All four methods (load, save, last, match) follow the same pattern and need the same edit. A test should use a fake or recorded CommunicationObject and check that each method sends exactly two calls in order, true and then false, on the right control name. The returned value should be the release's result, and a fault in the press should fault the returned task without sending the release.